Pallet transfer totals come out wrong when a picked line uses a unit different from the stock unit. They are currently summed in each line's own unit, so lines in cartons and lines in units on the same pallet get mixed together. Totals should be expressed in the stock unit. Separately, building the X3 preparation table fails when a picked stock line has no picked unit. In that case it should fall back to the stock line's packaging unit instead of crashing.

In the loop that fills transferablePallets, each line computes both pickedQuantity and pickedQuantityInStockUnit. Only pickedQuantity, which is in the line's own unit, is added to the per-pallet total. When two lines on the same palletCode use different units, the sum has no meaning. Whatever later compares this total against the pallet's stock probably expects the stock unit. So I add pickedQuantityInStockUnit in both the ContainsKey and Add branches and fix the comment to match. I leave the computation of pickedQuantity alone, since it may still feed the availability check in the else branch. Whether that check itself should use stock units still needs a look.

In the X3 table building, XPCUDES is set from pickedStockLine.PickedUnit.Code. That throws when PickedUnit is null, which likely happens when not picking, or when nothing was picked and the whole stock line is taken. The quantity formula already falls back to StockLine.QuantiteConditionnement with its coefficient outside picking, so taking StockLine.UniteConditionnement.Code as the unit keeps the code consistent with that. The picking branch still multiplies by PickedUnit.Coefficient, so a null unit while IsPicking would still fail there. I assume picking always sets a unit.

Tests should check three things. First, two lines on one pallet in different units with coefficients sum to the stock-unit total. Second, a line with a null PickedUnit produces XPCUDES equal to the stock line's packaging unit code. Third, a normal picked line keeps its picked unit code.